Some of the main window's code is harder to read than it needs to be. There are namespace aliases that duplicate plain imports or are probably no longer used, and a cast and a temporary variable that add nothing. Several names don't say what they hold: a field called "fora" ("out") tracks items taken off the queue while analysis runs, and a sheet variable is called "arquivista". This code is touched often, so it should read clearly. Behaviour must stay exactly the same: routing, expected pages, analysis skipping and waiting, and printing.

Right now the file imports ObtaTec.Core.Instructions directly and also aliases the same namespace as Instrucoes. So TextoDasFichas takes Instrucoes.OrderSheet parameters, and the routing loop calls Instrucoes.FolderScanner.ExpectedPages, even though OrderSheet and FolderScanner already resolve through the plain import. The file also declares WpfClipboard and WpfImage aliases, which are probably unused here. The Instrucoes alias only adds noise, so I'll drop it and write OrderSheet and FolderScanner bare. I'll drop the two WPF aliases too. C# aliases apply only to their own file, so if anything in this file still uses WpfClipboard or WpfImage, the build will say so, and the build has to settle that.

The naming is the bigger problem. The field _fora is read with ContainsKey in the analysis loop and cleared with TryRemove once analysis ends. Its real job is to mark items removed from the list while the analysis was running, so the loop skips them. I'll rename it to _removidosNaAnalise. That pairs it with the existing _mexidosNaAnalise, and the comment "foi tirado da fila enquanto a análise corria" now matches the name. The field is declared elsewhere and also written where files are removed from the queue, so the declaration and that write must be renamed in the same pass, or the project won't compile.

In the routing block, arquivista holds `sheet ?? order.Sheet`, the part sheet if there is one, otherwise the order's sheet. Nothing about it is an archivist. I'll call it fichaDoArquivo. The expected-pages logic keeps its shape: it first asks FolderScanner.ExpectedPages with that sheet, falls back to order.Sheet when the first call returns null, and skips the whole thing when there is no sheet at all.

Two small simplifications follow. In the wait-before-printing loop, the code copies _analise into a local alvo and awaits that. Awaiting _analise directly reads the field once when the await begins, which is the same thing, and the while condition still re-reads _analise.IsCompleted on each pass. So if a new analysis replaces the old one, it still gets awaited. In the print path, `alvo ?? _items` carries an explicit IEnumerable<DocumentItem> cast. The compiler can probably resolve the coalesce without it, depending on how alvo and _items are typed, so that's another thing to confirm at build rather than assume.

I'll keep behaviour exactly the same and won't restructure anything. No condition, message text or call order changes. I considered also folding the double ExpectedPages lookup into a helper, but that goes past readability and risks shifting the fallback order, so I'm leaving it alone.

As for tests: the code should compile with no warnings about unused or ambiguous names. Removing an item while analysis runs should still skip it in the loop and leave it cleared from the removed set once analysis ends. A file inside a part should still get expected pages from the part's sheet first and from the order's sheet second. Printing during an analysis should still wait until it finishes, including when it was cancelled. And with no explicit target, printing should still pick up every pending item in the list.